The server and port passed to Set_Appserver are named valueA and valueB everywhere: in the public COM interface, in the stored fields, and in the wrapper that builds the net.tcp channel. The names should read as server and port, so callers and maintainers can tell which argument is which.

Right now Set_Appserver(valueA, valueB) stores the two strings in g_valueA and g_valueB and hands them to ServiceWrapper, which builds "net.tcp://" + valueA + ":" + valueB + "/". Only that concatenation and the ServiceWrapper summary, which calls valueA:valueB the application server, show the first is a host and the second a port. InicializaServer replays the stored values through Set_Appserver before ProgramLogin. Nothing is wrong with the behaviour; the opaque names are the problem. The parameter names are visible to anyone reading the IKNmTeent interface, and the ServiceWrapper summary repeats them as "valueA:valueB".

I'll rename to servidor and puerto to match the Spanish used elsewhere, such as Message and g_Txterror. The rename covers the fields, the method, the interface, the ServiceWrapper constructor and its doc comment. Order and types stay as they are, so positional COM callers don't break and the interface Guid doesn't need to change. I'll still search the project for any callers that use named arguments. A test should confirm that the endpoint string the wrapper builds is the same before and after the rename.